The report-building code in this file no longer compiles. Its two progress dialog calls name constructor arguments that the settings type does not accept, and a type from System.Xml.Linq is probably not resolved. The file needs to build again, and each dialog should keep showing OK and Cancel while still not letting the user cancel the running job.

Both places that open the progress window pass new ProgressDialogSettings(okButton: true, cancelButton: true, canCancel: false). The constructor's parameters are probably not called okButton, cancelButton and canCancel, so the named arguments fail. The new background helper already calls the same constructor with plain positional booleans (true, true, true). I'll do the same here and pass (true, true, false). Renaming the constructor's parameters instead would ripple into any other caller that names its arguments. Positional arguments only keep the old meaning if the parameters come in the order OK, Cancel, can-cancel. I still need to check that order, because a wrong order would quietly let the user cancel a report halfway, or hide a button.

The file probably also uses LINQ to XML types somewhere, so I'll add a using for System.Xml.Linq next to System.Xml. I should confirm nothing there clashes with System.Xml names. A good test is simply that the file builds. Beyond that, opening each report should show both buttons, with cancel disabled while the job runs. Only output 0 gets its PDF finished after the dialog closes, and that should still happen.